The demand-matrix balancing code no longer matches the API of the types it depends on. The calibration-data input is read through calls whose names are unclear (kpz, kqa, aqjr and similar), so nobody can tell which array is which. The balancing result object is used as if it had settable properties, which it no longer does. The code needs to build again against the current types and read clearly. The balancing behaviour, the error and warning messages, and the meaning of every recorded figure must stay exactly as they are today.

The file has two contact points with other types. The first is the overload of `CreateFromZeroBasedGrid` that takes a `CalibrationResult`. It checks two availability flags, then passes four arrays by position to the array overload as cell values, row targets, column targets and locked-cell flags. The flags and arrays are reached through `kpz()`, `kqa()`, `aqjr()`, `aqjt()`, `aqjv()` and `aqjs()`, names that say nothing about what they return. The second is the balancing routine and its helpers, which fill in the result object. They assign `RowTargets`, `Tolerance`, `Damping`, `Scale`, `Penalty`, `SkippedZones`, `Iterations`, the three max-difference values and so on as properties, and they use `Errors` as a property.

The result type now probably exposes these values as accessor methods: a call with an argument sets the value and a call with no argument reads it. `Errors` has become a method that returns the list. `Warnings` is still used as a property, and I leave it that way, because only the members that actually changed should be touched. `CalibrationResult` probably now has descriptive names: `HasLowerBounds`/`HasUpperBounds` for the availability checks, and `CloneDistances`, `ToLowerBoundArray`, `ToUpperBoundArray` and `CloneAdjacency` for the arrays.

The risky spot is the positional call. The four arguments go, in order, to cell values, row targets, column targets and locked flags. Today those come from `aqjr`, `aqjt`, `aqjv` and `aqjs`. I need to confirm that `aqjr` corresponds to `CloneDistances`, `aqjt` to `ToLowerBoundArray`, `aqjv` to `ToUpperBoundArray` and `aqjs` to `CloneAdjacency`. Any swap would still compile if the element types match, and it would silently exchange row and column targets. The comment above the guard names the two checks, so it should use the new names as well.

Most of the rest is mechanical, but a few spots read and write the same value and need care. Penalty accumulation and the skipped-zone count become a read-then-set through the accessor. The totals check calls `Tolerance()` and `Damping()` several times, as does the error message that formats their difference. `Scale()` is read inside the column-scaling loop after it has been set from `Tolerance() / Damping()`. The names themselves stay odd: `Tolerance` holds the row-target total, `Damping` the column-target total, and `ScaleFactors` and `Threshold` hold the column targets and their sum. I keep that mapping as it is because the comments document it and the later steps depend on it. Renaming those fields would be a separate job. The cancellation path must still record `iteration - 1`, and progress must still be built from `MaxRowDifference()` and `MaxColumnDifference()`.

I also need to check that every setter call takes the same value the property assignment did. That includes the cloned arrays for `RowTargets`, `ColumnTargets` and both `ScaleFactors` writes, `ScaleApplied(true)`, `Truncated(true)` and `Converged(true)`. The first `ScaleFactors` write, taken from the unscaled column targets, must still be replaced after scaling. Other callers of these result members elsewhere in the project probably need the same treatment, so I'll search for them.

Tests should pin down behaviour rather than syntax. A grid whose row and column totals differ, with verbose off, should produce the "Row and column targets differ" error. With verbose on, the column targets should be rescaled by row total over column total and the warning emitted. A forbidden cell holding demand should give the Penalty it carried and the masking warning. Structural zeros should be counted in `SkippedZones`. Cancellation should report one fewer iteration. The calibration overload should map lower bounds to row targets and upper bounds to column targets, and throw `ArgumentException` when either flag is false.